Mirroring or flipping an arc-like architectural entity currently rewrites the per-viewport display settings for every viewport in the entity's shape settings. This happens even in viewports where the user never customized anything. Those viewports should keep following the default (viewport 0) settings. The angle flip and the start/end balloon swap should apply only to viewport 0 and to viewports whose position or size has been manually overridden. Other viewports should not be touched.

Right now the loop over `shapeSettings.Keys` does the same thing to every viewport. It negates the sweep to compute a new start angle, writes it back through `Angle.Revise`, and re-sets the sweep. Then it swaps `ShowBalloonS`/`ShowBalloonE` and `BalloonOffsetS`/`BalloonOffsetE`. In viewports where the user never made manual edits, those values are probably meant to be inherited from viewport 0. Writing them explicitly either double-applies the mirror or turns inherited values into stored ones, so those viewports stop tracking the default. The fix is to gate each block on whether the viewport actually owns the data. Viewport 0 always does. Any other viewport owns it only when `get_ManualedPoint` or `get_ManualedSize` reports a manual override.

I use two separate guards rather than one combined check. The angles follow the point override, and the balloon flags and offsets follow the size override. That matches how the manual flags seem to divide ownership, though which flag governs balloons is an inference I should check against the getters. I could drop non-default viewports entirely, but that would break mirroring for viewports the user really did customize. The `basePoint` update after the loop stays as it is. A test should build an entity with viewport 0, one viewport with only the point overridden, one with only the size overridden, and one plain viewport. After mirroring, each one should change exactly the settings its flags cover, and the plain viewport should change nothing.